The handler that deletes or reverts a custom item in the data grid is hard to follow. Its local names say nothing about what they hold: a one-letter variable stores the section button the user is working in, and a variable named "xx" holds the text of the revert prompt. Nearby helper code has similar problems, with lists named after the wrong kind of data and a redundant nested block. I want these names and shapes cleaned up so the code reads plainly, with no change at all to what users see or how deletion and reversion behave.

Today the delete/revert handler does nothing unless a row is selected, and then acts only on the first selected row. It stores the result of GetCurrentButton() in a local named `s`. That local is compared against each section button (btnMainBaseFoci, btnMainBaseUpgrade, btnMainSigAbNode, btnMainCareers and so on, through btnMainMorality). Each comparison is paired with a CheckFor... call, so deleting an item that something else still uses is refused. Further down, the prompt that asks whether to keep only the description or revert fully is held in a string named `xx` and passed to MessageBox.Show with Yes/No/Cancel and the second button as default. At the end the handler calls MainButtonClick(s, ...) to rebuild the grid, sets dirty and calls CheckButtons().

Nothing here is broken. The trouble is that `s` and `xx` force a reader to trace back to the declaration to learn what they are, and `s` is used across a long chain of conditions. I'm renaming `s` to `mainButton`, since it is the currently active main section button, and `xx` to `message`, since it is the prompt text. I considered a larger restructure, such as a lookup from button to check function in place of the if-chain. But CheckForMorality takes the whole item while the others take item.Key, and the goal is a change with no effect on behaviour. A pure rename keeps the review trivial.

The rename has to reach every use. That means the declaration, all twelve comparisons, and the final MainButtonClick call. If any use were missed, the build would fail rather than quietly change behaviour, so the compiler catches gaps. Before I pick the name I still need to check that nothing else in this method, such as a lambda parameter, is already called `mainButton` or `message`. A clash there would be a compile error or would shadow a name. I leave the message text, the caption "Revert Item", the buttons, the icon and the default button exactly as they are, so the dialog is unchanged. The existing misspelling "Wound" at the start of the prompt is a separate text fix. I'm keeping it out of this rename so the change stays free of visible changes.

The same cleanup applies in the other file. The specific-motivation check stores mot.SpecificMotivations in a list called `skills`, which becomes `specMots`. The base-upgrade check stores sp.AvailableUpgrades in a list called `foci`, which becomes `upgrades`. In the loops that assign keys to upgrade options and option choices, the body sits inside an extra bare block that needlessly re-clears the option variable. I'll flatten that block and keep the logic exactly the same. With a parent, match by name and take the parent's key, or fall back to the item's own key plus "OP" and the 1-based position. Without a parent, use that fallback directly. The comment noting that generated keys depend on list position stays next to the fallback.

Edge cases are mostly about keeping behaviour the same. With no selected row the handler still returns early. For each section, a blocked deletion still returns before any change, and the grid rebuild still receives the same button object, so the correct section redraws. In the key-assignment loops, `newOption` and `newOC` still start as null on each pass, so a prior iteration's match cannot leak through.

A test should pin down that nothing changed. Deleting an item still referenced by another record in each section is still refused. The revert prompt still shows the same text, with No as the default, and Cancel still leaves the item untouched. After deletion or reversion the grid still refreshes for the same section. For the key helpers, options that match a parent by name get the parent's key, and unmatched options get the position-based key.